The ad-driven time reward has no test coverage for a player who closes the rewarded video before it finishes. The test harness needs a way to simulate an early-closed video, so tests can confirm that no reward is granted and the "no ad" message appears.

The cTestGame constructor clears a fixed set of environment variables (GAMEBASE_INIT_FAIL, GAMEBASE_LOGIN_FAIL, MOPUB_NO_FILL) before each game starts. Tests use these to push the fake SDKs into failure modes, and the reset keeps one test's setting from leaking into the next. I want a new switch, MOPUB_CLOSE_VIDEO_EARLY, that makes the fake ad close before the reward callback. The fake ad layer that reads it probably still needs a look, or work of its own. If the variable is not reset, a test that sets it would leave it on for later tests, and their rewarded ads would quietly fail.

The simplest fix is to add the name to the existing reset list. A separate teardown step would split the cleanup across two places. The ads test should set the flag, click AdsRewardClick, and then check two things: the NO_AD text shows, and _goldLabel stays at 150, so no gold is given.